The model-learning rules repeat the same thresholds as scattered literals: burn-in 30, rolling window 100, minimum AUC 0.55, DSR 0.95, deactivation AUC 0.52, bars per day 96. A change in one place can silently drift from the others. Each value should come from one shared definition.

In LogisticWalkForward, EntryPairs defaults its burnIn to the literal 30. This is the same warm-up the evaluator applies elsewhere, so the walk-forward pairs used for calibration and threshold can disagree with the evaluator if someone changes only one of the two. The root cause is plain duplication. The related files show the same pattern: ActivationRules writes 0.55, 0.95 and 0.52 inline, RollingAuc writes 100 and 20, and BasketDecider divides by 96 even though a BarsPerDay constant exists. I'm making the default refer to ModelEvaluator.BurnIn. It stays a compile-time constant, so it is still legal as a default parameter value, and callers who pass their own burnIn are unaffected.

ModelEvaluator has to expose BurnIn as a const int with value 30, so the current behaviour does not change. I'm keeping the existing clamping of a negative burnIn to zero. A test should check that EntryPairs() with no argument and EntryPairs(ModelEvaluator.BurnIn) return the same pairs.